Subscribing and unsubscribing ETF arbitrage market data hands back a value that no caller uses. The re-subscribe code has to discard it explicitly, which adds noise and suggests a result that matters. The calls should read as plain actions, with subscription behaviour unchanged.

The re-subscribe path does three things. It registers a callback in etfReSubCountMap that removes the entry from etfQueue and calls DataCoachGet.UnSubETFArbMarketData. It then calls DataCoachGet.SubETFArbMarketData, which takes a delegate so the ETF security is looked up lazily. Both calls assign their result to a discard. Nothing branches on those results, so the discards only hint at an outcome callers are meant to ignore. I am making the two methods stop returning anything. Their other call sites still need a look, to confirm none of them reads the value.

Here I drop the discards and leave the statements as plain calls. The discard on TryAdd stays, because that result is a genuine bool. The lambda body still compiles as an action either way. The lazy security lookup, the etfQueue removal and the check that SubCount is at most 20 all stay as they are. A test should pin down that re-subscribing still calls sub, that the callback still removes the queue entry and calls unsub, and that retries stop once SubCount passes 20.